Decoding the group info response for the power-management view gives wrong values. The sensor's plant id and every value after it (sensor and controller readings, group parameters, setpoint) are read from the wrong offsets. The active power setpoint is also not handled correctly at the length boundary. Operators need to see the values the device actually sent.

In the group info parser, after reading StatusContr the index moves forward by only 2. The intent is to step past StatusContr itself and then skip the two second-status bytes, bStatusSensor2 and bStatusContr2. So PlantIdSensor is taken from byte 6, not byte 7 as the comment says, and every later field sits one byte short. That probably scrambles the Doubles that should fall on 8-byte bounds. The fix is to advance by 1 + 2, keeping the comment meaningful, rather than re-basing each later read. The setpoint check has a similar off-by-one. The comment places the setpoint at byte 136, and a Double there needs 8 bytes, ending at 143. The guard must therefore require a payload count of at least 144, not 143. Otherwise a 143-byte payload would read past the end.

A test should build a full-length response with distinct values: plant id 7, the sensor average, the controller minimum, PMax, PPos, and a setpoint of 100. It should then assert each one, so any shift in offsets shows up at once.